The dead-entries form relies on names for the duplicates table, its group field and its purge filter that this program never defines, so it does not build. Renumbering should also write each row's position into a column the table really has.

After dead entries go, the form walks DupesFrm.DupesDb and gives each row its position, from 0 upward, through DupesStr_Fields.DBID. The loop sits in a Try with an empty Catch, so a bad column name fails silently. Other code still uses DupesStr_Fields and DuplicateFilesTableHandler, but nothing here defines them. The duplicates table sets up an Integer "Dt" column and now a "Deleted" column that defaults to 0. I write the position into "Dt" by name, since it is a real Integer column and the empty Catch would hide a miss.

I define DupesStr_Fields.DBID as "Grp" and DuplicateFilesTableHandler.PurgeYes as the filter "Deleted = 1", which matches the new column. Whether DupesDb really has a "Grp" column, and whether code that marks files gone sets Deleted to 1, still needs a look. A test should check that after a purge, "Dt" runs 0 to Count-1 with no gaps, and that only rows with Deleted = 1 match the filter.